Once a normal map is stopped, the world server cannot start it again. Stopping takes the map out of the instance table only, so its ID and index stay taken by the stopped instance. A start that fails on a clash also keeps its instance ID and stays in the instance table. Maps should be stoppable and restartable cleanly, with a later lookup returning the new instance. I also want the database tests to check that a character collection refreshed after a slot change lists the character only under its new slot.

Right now StopMap removes the map from MapsByInstanceID, and its own comment says NormalMapsByID and NormalMapsByIndex keep it. After a stop, lookups by ID or index still return the dead map, and a new StartMap for the same field fails on the TryAdd into those tables. StartMap's failure path has a similar gap. When any of the chained TryAdd calls returns false, it returns straight away and leaves the instance ID taken and the map in MapsByInstanceID, which its comment admits.

I will make StopMap also drop the map from both normal-map tables. It has to remove the exact key/value pair through the ICollection interface of the ConcurrentDictionary, not TryRemove by key. The failed-start path is the reason. StartMap will call StopMap on the half-registered map, and at that point the ID or index may belong to a different, live map that caused the clash. A removal by key would throw that map out. A pair removal only touches entries that point at this instance. Because the chained adds short-circuit, the new map may sit in some tables and not others, and the pair removal copes with that. StopMap returns the instance ID to the queue, so the failure path also stops holding IDs.

Alongside this, the database tests get a map test, which needs the maps namespace, so I will widen the class summary to mention the world's maps. The test looks through MapDataProvider.FieldInfos for the first field that is not a kingdom map, since those are probably not held as normal maps. It fetches that map by ID, stops it, and expects the lookup by index to fail. Then it starts the field again and checks that a lookup by ID returns the very instance StartMap gave back. A second test creates a character, probably in slot 0, refreshes the client's collection, then moves the character to slot 2 and refreshes again. It pins down that the character is found in slot 2, is not found in slot 0, and that the count stays at one. I still need to check whether the collection already behaves this way.